The data table control breaks when a table is rendered in pages or has unusual column layouts. Row header cells can get a rowspan that reaches past the last row of the current page, which misaligns the grid. Asking for the width of a column index beyond the defined data fields throws instead of falling back to a default. Column and table sizes come out with a comma decimal separator under some locales, which browsers reject as CSS. The field filter popup also fails when a field has no content table. These should all render cleanly instead.

When the control builds row header cells, it computes the rowspan with GetRowHeaderRowSpan(i, area.End, j+1). That uses the end of the whole area even though the table is rendered one page at a time. On a page that cuts through a header group, the span reaches into rows that are not in this page's output, so the cells after it shift. I clamp the end to Math.Min(area.End, page.EndRow) so the span never extends past the last row on the page. The area end is still respected when it comes first.

GetColHeaderCellWidth reads dataTable.DTDef.DataFields[iCol] without a bounds check. When the column count used for layout exceeds the data field count, it throws an out-of-range error. There is already an early return of this.colHeaderCellWidth for another case just above, so I add a second guard for iCol >= DataFields.Count that returns the same default. That matches the existing fallback and avoids inventing a new width.

The col widths and the table width and height are written with float.ToString() using the current culture. Under a culture with a comma decimal separator this yields something like "12,5px", which CSS does not accept. I format them with "F2" and InvariantCulture. This also fixes the precision, which is harmless for pixel values. Other style values in the file may have the same issue and still need a look.

In the field popup code, CreateFieldContentTable can probably return null, and owner.AddHTMLBlock then dereferences itemsTbl.ID. I guard that call only. userFiltersTbl is left as it is because nothing suggests it can be null, though that is worth checking.

Tests should cover several cases. A paged table whose header group spans a page boundary must have a rowspan no larger than the rows left on that page. A column index past DataFields must return the default width. Width strings must use a dot under a comma-decimal culture. A field with no content table must not throw.